When I filter style properties by ISOGEN option switch position, checking a position also matches properties whose option ends just before it. An option starting at 3 with length 2 matches position 5 as well as 3 and 4. Only the positions the option actually occupies should match, so the filter lists the right properties.

In the filter loop, each checked entry in Positions becomes a one-based position, idx + 1. A property matches when that position is at least its Descriptor.ISOGENOptionSwitchPosition and the offset from that start is less than or equal to ISOGENOptionSwitchLength. The "or equal" makes the range length + 1 wide. The comment above the check even states the wrong behaviour, with 3, 4 and 5 as the example. The cause is an off-by-one. The fix is to make the upper comparison strict and rewrite the comment so the example says positions 3 and 4.

Edge cases: for a length of 1, only the start position should match. For a length of 0, nothing should match, where today the start position alone matches. I should still check how other places use the switch length so the filter agrees with them. Tests should check start 3, length 2: positions 2 and 5 must not match, 3 and 4 must. With no positions checked, the result should be unchanged.